When an asset bundle download keeps failing and runs out of retries, the error is reported but the promise never resolves or fails. Callers wait forever. The promise should fail with a clear error naming the URL, so callers can react. The retry loop should also stop cleanly after a nested retry.

Right now DownloadBundle loops while `_www.assetBundle` is null and increments `retriesFalied` each time. Once the count exceeds `MaXRetries`, it calls `DownloadErrorsReporter.Instance.ReportDownloadError` and does `yield break` without touching `promise`. Anything awaiting the promise hangs. There is a second problem. Each retry runs a nested `DownloadBundle(url, cache, promise, retriesFalied)`, and that nested call settles the promise itself. Control then returns to the outer loop, which re-checks `_www`. Since each retry disposes the request, the outer coroutine can carry on against state the nested call owns, and the promise could be touched twice.

My fix is to call `promise.ReportFail` with an exception that includes the url and `_www.error` just before breaking out when retries are exhausted. I'll also `yield break` right after the nested call, so only the innermost call settles the promise. I'll leave the reporter call as it is and update the comments to match. A test should show that a bundle that always fails ends in exactly one fail once the retries are used up, never in a pending promise.